When a guide step finishes, the client marks it done at once, before the server has answered. If the server refuses the save, the client still treats the step as done, so the step is skipped even though the server never recorded it. A step should count as done only when the server accepts its save. A refused step should stay to be done and its refusal should still be shown.

Today `SendFinishGuide` adds the step to `finished` right away. It clears `IsDoing` and sends `C2022_CG_NEWGUID_SAVE_8020`. The handler for `C2022_GC_NEWGUID_SAVE` only passes the status to `ErrorInfo.Refused`. So a refused save still leaves the step in `finished`, and `IsFinishStep` reports it done. I'll drop the early add from `SendFinishGuide` and let the save answer decide. When `ErrorInfo.Refused(status)` is false, the handler adds `guideId` to `finished`. Otherwise it only shows the refusal, as it does now. I'm reading `Refused` as returning true for a refusal, which seems to be what the current call relies on, but I should confirm it. `IsDoing` still clears on send so the guide isn't left hanging. I'll also update the class summary to say steps come from accepted saves as well.

The battle test already drives a step to its save request for guide 9001. I'll extend it in two steps. First, push a save answer with a nonzero status and check that `IsFinishStep(9001)` stays false. Then push status 0 and wait until the step reads as finished.